The quest detail test for a daily quest waits on the "can start" description label. The tapped daily quest is actually shown in the waiting state, because another daily quest is still waiting to be collected. The test should expect the text in the label for that state, so it checks what players really see.

QuestDetailShowsOnlyTheTextOfItsQuestsStatus taps the first time_quest_normal_item and broadcasts the action__d_time_quest_normal_item message. It then runs the player loop for up to 10 seconds, waiting for daily_can_start_desc_label to show only "Scout the roads around the city." Finally it asserts that normal_desc_label shows nothing. In the test's setup one daily quest is ready to be collected, so the other daily quests are probably in a waiting state. Their description then goes to the wait part of the detail, not the can-start part, and the current wait never matches.

I'll point the RunUntil condition at daily_wait_desc_label with the same expected text and timeout. I'll also add a short comment saying that the pending collection is why the tapped quest waits. The empty check on normal_desc_label stays as it is, because the test still has to show that empire quest text does not leak into a daily quest's detail.